The heat exchanger type enumeration can't be worked with through its shared interface. Code holding an IfcHeatExchangerTypeEnum, whether the IFC2x3 or the IFC4 variant, has no way to set the value from an object or a name, or to read it back as a Java Enum. The two schema classes and their nested constant enums also lack the state they depend on. The type should expose the same value contract as the other enumerated wrappers: set from an object, set from a name, read back as an Enum. Generic STEP/IFC code needs that to handle every enumerated type the same way.

Right now the IfcHeatExchangerTypeEnum interface only pulls in CloneableObject, Cloneable and RootInterface, and declares no members of its own. The nested Ifc2x3 and Ifc4 classes both extend ENUM and implement the interface. Ifc2x3 carries a comment that the value stays null until setValue is called, yet neither class declares a field to hold it. Each nested IfcHeatExchangerTypeEnum_internal enum has static methods with unclear names (fev, ffa) but no fields for its constants and no backing array. What clone and the other members use for state is therefore not backed by a declaration here.

The need comes from the calling side. Code that works across all the enumerated wrappers wants to treat them through the interface alone. It should be able to set a value from an object or from a name string, and read it back, without knowing which schema class it holds. The sibling enumerated types being brought in line at the same time (humidifier, flow meter, gas terminal, geographic element, furniture) get the same three interface members. Heat exchanger needs to match so it can be used the same way.

My plan has three parts. First, declare the contract on the interface: setValue(object), setValue(String), and getValue returning java.lang.Enum, with the signature attribute marking it as Enum<?>. Second, give each schema class its own protected value field typed to its own nested IfcHeatExchangerTypeEnum_internal. Third, give each internal enum private static readonly fields for its constants (fer through feu in one, few through fez in the other) plus the array a. I also add the SourceFile attribute and a short summary comment on the interface, matching the siblings.

I could instead put a single value field higher up, typed as a plain java.lang.Enum, and share it between the two schemas. I won't do that, because IFC2x3 and IFC4 each have their own constant set as separate nested enums. A per-class field keeps each variant typed to its own constants. Returning java.lang.Enum from getValue is the common ground both can satisfy through the interface. Keeping the field protected rather than public leaves room for subclasses without widening what callers see beyond the interface methods.

On edge cases: a freshly constructed Ifc2x3 has a null value until a setter runs, and that has to stay true because the comment documents it. getValue should hand back null in that state, not fail. setValue(String) with a name that matches none of the constants still needs a look to see how the existing setter reports it. setValue(object) with something that is not one of this class's own internal constants needs the same check. Clone has to carry the value across. Because the value is an enum constant, a shallow copy of the reference is enough, but I will confirm that clone assigns it.

Any code that constructs these classes or calls the setters by reflection or through ENUM should be looked over once the interface members exist. The other enumerated wrappers not covered so far probably need the same treatment. A test should go through the interface for both Ifc2x3 and Ifc4. It should set a value by constant and by name, check that getValue returns the matching Enum, check that a new instance reports null, and check that a clone returns the same constant.